In the `ini` MonoBehaviour, the player's GameObject is held in a private field called `pla`. That abbreviation is unclear to anyone reading the cutscene logic: the field is found by the "Player" tag, its inputs are disabled and re-enabled, and its animations are driven. I want the field's name to say plainly that it is the player. This is a readability cleanup only, and the behaviour must stay exactly the same.

The class caches the player GameObject in `pla`. Update looks it up with FindWithTag("Player") while it is null. Once it exists and `activateAnimation` is true, Update measures the horizontal distance into `checkX`. When that distance is under 3 and `once` is false and the player's PlayerPhysics reports grounded, it plays "nice_basic_idle" on the player, disables PlayerInputs, and plays "jake_ini". ToDestroy later waits 3 seconds, plays "nice_basic_run", and re-enables PlayerInputs. Nothing is broken. The only problem is that `pla` reads like a typo and makes these lines harder to follow.

I'm renaming the field to `player` and updating every use in the same class: both null checks, the lookup, the distance calculation, the grounded check, both component calls in Update, and the two in ToDestroy. The field is private, so nothing outside the class can reference it and no other file needs to change. `animator` and `animator2` are fine as they are, and renaming them would widen the change for little gain.

One thing I should check is whether the class already has a local or member called `player`, since that would shadow or collide with the new name. Because the field is private, the rename probably doesn't affect serialized data. There is no new logic to test. A quick play-through is enough to confirm the approach still triggers the idle animation and locks input, and that ToDestroy restores running and input after the delay.